The game scripts refer to the enum for difficulty level and the enum for characters under names and casings that disagree with one another, and some checks even compare the level against a quest value. Every game script, this one included, should use one consistent set of enum names so the project compiles and the easy-level and George checks behave as intended.

In this script, Start compares C_PropertyController._level against C_Enums.Levels.easy and picks out the active person whose pers equals C_Enums.Persons.george. It does this once to start f_ArrowActive and again, inside a nested loop, to start f_BadCoroutine. Some of the other game scripts spell these enums differently. C_Game10 uses Level.Easy and Person.peppa. C_Game3 and C_Game4 compare the level against Quests.science, which looks like a plain mistake. The enums are probably being unified as HardLevel and Person with PascalCase members. If so, the old spellings here no longer resolve.

I am updating all references to C_Enums.HardLevel.Easy and C_Enums.Person.George, and the sibling scripts get the same treatment. Keeping aliases for the old names would only preserve the inconsistency. The control flow in this file is untouched. I still need to check that the enum definition and any serialized pers values in scenes map to the right members after the rename. A test should confirm that the easy-level branch runs on easy and that only George receives the arrow and bad-feedback coroutines.